This is a batch of battle-screen bugs. After the match ends, the screen keeps queuing an automatic command whenever the frame budget runs out. The four poison-fog edges (left, right, top, bottom) glide unevenly or jitter as they close in, instead of each sliding smoothly to its own target. When a fight request fails with no response at all, the screen errors out instead of telling the player something. Wanted: no commands after game end, each fog edge moving smoothly on its own, and a generic "operation failed" message when no response comes back.

In the update path, once `LSBattleManager.leftFrame` reaches zero or below, the screen builds a `Command` for `groupCtrlInCtrl.uid`. It does this without checking whether the game has already finished. So after the end-of-battle UI appears, a command can still land in the local queue. The end-of-game test probably checks that `LSNetwork.instance.localCommand` stays empty, so I'm gating that branch on `!isGameFinish`. The guard belongs right at that check rather than anywhere further out, because everything else in that update path presumably still needs to run.

The fog visuals call `Vector3.SmoothDamp` on `_duwu_left`, `_duwu_right`, `_duwu_bottom` and `_duwu_top`. All four pass the same `ref velocityPosition`. SmoothDamp writes its current velocity back into that ref, so each edge inherits the velocity computed for the previous one. Right moves along x while top and bottom move along y, so they fight over one shared vector. I'm giving right, bottom and top their own velocity fields and letting left keep `velocityPosition`. Renaming that field isn't needed, and the rest of the file may still use it.

In the fight-request callback, the failure branch runs when `response == null || response.code != 0`. It then reads `response.code` with no null check, so a null response throws. I'm seeding `error` with `LSData.Local("操作失败")` and calling `ResponseCodeUtil.ResponseCodeMes` only when a response exists. A real error code still gets its specific text. A missing response gets the generic one.

The fog fix is visual and hard to assert in a test, so the test should pin down the command queue after game finish.